The proof run in MainVm still targets the old shape of the overlay and progress types. It assigns the overlay's section index directly and reads a progress Message that no longer fits. It also imports namespaces it no longer uses. Its method name doesn't follow the Async convention the rest of the view model uses. It should compile against the current types and read consistently.

RunProof is an async Task method, but unlike RunSetupAsync, OpenBaselineAsync and LoadAffinityAsync it has no Async suffix. I'm renaming it RunProofAsync. Every caller has to follow the rename, and I still need to find those callers, probably the command wiring in other MainVm partials. The progress callback maps each stage name to an overlay section. Today it sets Ov.Section = i and upserts p.Message. The overlay now moves forward through Advance, which probably lets it keep its own bookkeeping instead of taking a raw index. The stage text now comes from ProofProgress.Detail, so the callback has to read that.

The two usings for ObvoLia.Core.Data and ObvoLia.Core.Engine are dead. The engine now lives in ObvoLia.Core.Executors, so I'm dropping them. Stages not in the dictionary should still only upsert and never advance. The stage map itself stays as it is, and settle still opens at section 0. A test should check that a progress report for a known stage advances the overlay to that stage's mapped section. It should also check that the row shows Detail.